The reward window can recycle pooled icons, but nothing makes an icon visibly fly from where the reward was earned to its destination. Each reward icon should travel there over a short time and be returned to the window's pool on arrival. The first icon to land should trigger a follow-up action, such as updating a counter.

UIReward already keeps a pool of icon GameObjects, and its Recycle pushes an object back onto that pool. What is missing is the per-icon motion. I plan a small MonoBehaviour nested in UIReward. Init stores the start and end local positions, resets the timer, places the icon at the start and enables the component. Update then lerps the position by time / flyTime over 0.5 seconds. Once time reaches flyTime, the component disables itself, runs the callback if one was given and recycles itself through UIManager's GetGameWindowScript<UIReward>(WindowID.WindowID_Reward). I drive it with Update rather than a coroutine so that a pooled icon can be restarted simply by calling Init again.

Only the caller should pass the callback, to the first icon it spawns. The other icons get null, so the follow-up runs once. The spawning side in UIReward still needs to be written. That code has to call Init on every icon it reuses, because the component stays disabled after landing. A test should check three things: the icon ends exactly on the target, the callback fires once, and the icon goes back into the pool.